The item tests find world objects by projecting their transforms through the camera. That is not how a player finds them, and each test file carries its own copy of the projection. The gold a shop shows is also never checked on screen, only in the inventory. Tests should tap objects where the screen reports them and check the gold number the player actually sees.

Today Use in the item tests walks P.listTargets and projects t.t.position with Camera.main.WorldToScreenPoint. It asserts the point lies inside 480 by 320 and taps it. It then checks P.targetInfo.targetName and taps the context button at 415 30. The talk and quest tests each carry their own TapWorld doing much the same from GameObject.Find plus Vector3.up. So every test knows its own camera math, and none of it goes through what the screenshot reports. Since Program.Screenshot now lists tappable world objects as object "name" at x,y, plus digit sprite runs as numbers, I want Use to call Play.TapObject. That helper fails with the whole screenshot when the object is missing, which replaces my own off-screen assert and the "no target" failure. I keep the targetInfo check and the context tap, because TapObject only taps and does not confirm that the tap selected the right target.

The trade test then gets a direct view of the gold. It asserts number "20" at 400,12 when the trade screen opens. After the purchases it asserts number "36" at 334,20, next to the existing P.inventory.gold check of 36. Those assertions pin both the value and the place the player reads it. If the digit grouping in the screenshot breaks, for example a gap between digits splitting the number, these tests fail.